The device-probing code and several nearby files contain redundant or clumsy casts. Examples are checking a protocol's type with `is` and then casting it again, casting through `(object)`, doubled casts such as `(float)(float)`, and casts that implicit conversion already covers. The code should read cleanly, with each type check used directly, while probing and every other behaviour stay exactly the same. This makes the code easier to maintain and review.

In the probing method, the branch for each protocol first tests `protocol is DNP3.SingleDeviceMessageProtocol` or `protocol is ModbusRTU.SingleDeviceMessageProtocol`. Inside the branch it casts again through `(object)` to call `GetParameters()`. The detour through object is unclear and adds nothing. I'll use pattern variables instead, `dnp3Protocol` and `modbusProtocol`, and call `GetParameters()` on those. The rest of each branch stays as it is: `TryOpen`, the device `GetInstance` call, `SetMaxRetries(0)`, the probe, and the catch that returns null. I prefer pattern matching to an `as` cast plus a null check because it keeps the existing if/else-if shape and stays a single expression.

The same cleanup applies in the other files. The protocol and serial-channel checks get pattern variables. Loops over `Controls` get typed foreach variables. Numeric casts that implicit widening already performs go away, and the two doubled float casts each become one. These edits must not change overload resolution or arithmetic. The double division still happens because the literal is `10.0`. The `decimal` assignments from `ushort` and `uint` widen without loss. The compiler will catch any cast that is actually needed. A test should confirm that a DNP3 probe and a Modbus probe each still read the device's parameters and return a device on success, and return null on failure.